When the cashier screen opens, the invoice grid is only partly set up: columns from the hidden UnitID column onward, including the Amount column, do not get their Arabic headers and settings. The whole grid should be configured, down to its last column.

The grid setup in the cashier form sets `Width = 0` on each hidden helper column (UnitID, StockID, Campaign, HaveDiscount, ExcludedDiscount, ExpiryDate) and then also sets it `ReadOnly` and `Visible = false`. A DataGridView column probably rejects a width below its minimum width and throws. If so, setup stops at UnitID, and that exception is likely swallowed somewhere, because the form still opens. Every column set up after that point keeps its defaults, and Amount is one of them. The width assignments add nothing, since `Visible = false` already hides those columns. So I drop them and keep the ReadOnly, Visible and HeaderText lines. Raising `MinimumWidth` or wrapping each setting in its own guard would only be clutter.

The existing cashier startup test already finds the `frmCashier` form and reads the invoice number from `btnBatch`. I extend the same callback to read `gridData` and assert that the Amount column's header is "مبلغ". That pins down that setup runs at least as far as the Amount column rather than stopping at UnitID.